When the active weld system changes while the Arcitec power-source view is open, the view does not recover properly. Measurement values stop updating, and switching back to a previously used system can be skipped. The view should rebind to the new weld system and keep live measurements running whenever it is shown.

Right now the weld-system update path handles the case where no system is present by stopping the measure subscription and disposing the signals. It leaves _currentWeldSystemSignals holding the old value. When the same system comes back, the check weldSystemSignals.Equals(_currentWeldSystemSignals) finds no change, and the signals are never recreated. Resetting _currentWeldSystemSignals to a fresh WeldSystemSignals in that branch makes any later real system count as a change. On a genuine change, subscrStart only looks at _measureSubscriptionActivated. If the view is visible but the subscription happened not to be active, the subscription is not restarted. I also treat Parent != null as "the view is shown" and restart it in that case too.

OnActiveWeldSystemChanged currently calls UpdateWeldSystemGui directly. I route it through a separate ActiveWeldSystemChangedGui handler instead. That handler probably has to marshal to the GUI thread and then call the update, and I still need to write it in this file. Tests should cover two things. First, removing a system and then re-adding the same one rebuilds the signals. Second, a system change while the view is parented restarts measurements.